Listing the uses attached to a hydrant, and the use readings for a hydrant point, returns nothing or the wrong rows. Both lists should show exactly the uses assigned to that hydrant, so operators see the right uses and readings.

When a use is assigned to a hydrant, uso.id_punto_hidrante holds the idhidranteparcela of the matching rel_hidrante_parcela row, not the punto_hidrante id. The existing J40 test already checks this. GetUsosByHidrante and the query behind GetLecturasUsosByPuntoHidrante still compare id_punto_hidrante directly with the hydrant id. They only match when the two numbers happen to be equal, which in a small test database they may well be. I add rel_hidrante_parcela to both FROM lists. I join uso.id_punto_hidrante to idhidranteparcela and filter on rel_hidrante_parcela.idpuntohidrante. I keep the column meaning as it is, because AddUsoHidrante and GetUsosAgricolas already rely on it.

For the test, equal ids can hide the bug, so I first push the rel_hidrante_parcela sequence to at least 1000000 with setval and greatest. That keeps idhidranteparcela values apart from hydrant ids, though it assumes hydrant ids stay below that. J40 then checks that GetUsosByHidrante returns exactly the new use's uso_id. It also checks that the readings query returns a single row, so duplicates from the extra join would show up.